Two gameplay rules have no test coverage yet. Fever mode should begin exactly when the player reaches its points threshold. It should hold while its animation is still playing, then last its configured duration and return to normal afterwards. The fever bar should be empty at the end, and points should count from zero again. Gates should be numbered in order starting from 1 across all track chunks, with numbering restarting on each new round. Next-point lookups should always point ahead. Regressions here would quietly break the core loop, so tests should lock this behaviour down.

The test class already exercises rules through Session, Engine and PlayerPrefs, so I am adding two more facts in the same style. For fever, I start a round, click "Tutorial" and record Camera.main.backgroundColor as the normal state. I then feed FeverManager.Instance one point at a time up to pointsToFever minus one and expect no change. One more point should change the background. Fever should persist for 100 frames because the timer should not run until SetAnimationComplete is called. After that call, I step (int)(feverDuration / 0.02f) - 2 frames and expect fever to still be on, then 3 more frames and expect it off. This brackets the end within a few frames on the assumption of a 0.02 step, which the Engine probably uses and which still needs a look. I also check that the "FeverBar" Image has fillAmount 0. Adding pointsToFever - 1 points must not retrigger fever, which proves the counter reset and did not keep leftovers.

For gates, a static helper GateNumbers collects Checkpoint.number from Engine.Objects. It relies on enumeration order matching spawn order, which I should confirm. Over two rounds, I assert there are more than ten gates and that they read 1..n. The second round catches a static counter that never resets.

Last, SplineController.GetNextPoint from (0, -2, 0) should give (0, -6, 25). That exact value depends on the current track layout and may need adjusting if generation changes. Querying from just past that point should return something more than 5 units further along z. A position 60% of the way toward that next point should still return the same next point rather than jumping back or skipping ahead.